On the unit screen, the managing-office tab never saves. Clicking save keeps nothing, so a chosen province or office is lost. The company should keep exactly one social-insurance office record. Saving should update that record rather than create another, and the screen should then show what was just saved.

Today btnLuu_Click on this control has an empty body, so nothing ever reaches Them_Sua_ThongTin. Them_Sua_ThongTin already chooses between AddBhxh and UpdateBhxh by whether lbIdBHXH.Text is empty. The loading code, though, never puts the loaded row's ID into lbIdBHXH, so once saving is wired up, every save would add a new row. After saving, it calls LoadById, which reselects the province from the ttBhxh that LoadForm loaded earlier. That is the record as it was before the save. So I make btnLuu_Click call Them_Sua_ThongTin, and I set lbIdBHXH from ttBhxh.ID, or to empty when there is no record, as the form loads.

After saving I call LoadForm, not LoadById, because LoadForm reads the records again. That matters most for a first save. The record starts with no ID, so AddBhxh runs. Reloading then picks up the new ID, so the next save updates that row. The parent form also has to call this control's save when the general-information save returns 1. A test should save twice and check that the company has a single BHXH row, and that GetTTByCongTyId returns that same row.